The Player class is hard to read in a few spots. Locals carry meaningless names such as x, gameObject, num, num2 and num3. The radians-to-degrees factor appears as a bare 57.29578f in two places. Some float casts add noise without doing anything. Anyone maintaining the star-score reporting or the play-range logic has to decode these before trusting them. I want these spots cleaned up so intent is obvious, with no change in behaviour: the same star percentages, play ranges, rotations and uploaded level data as today.

Today the code works but reads poorly. After the lift finishes, a JianTou prefab is instantiated into a local called x. When the game is lost, the over-effect instance goes into a local named gameObject, which shadows the inherited property name. In both the lose and win paths, the star score is computed through num, num2 and num3. Both places that turn the ball's direction into a Z rotation multiply Atan2 by a literal 57.29578f. None of these are bugs. They are friction: a reader has to work out that num3 is the star percentage sent to SetLevelData, and that 57.29578f is radians to degrees.

My approach is to rename and substitute, not restructure. The arrow instance becomes arrow and the over effect becomes effect. The star locals become levelCurStarsNumber, levelStarsNumber and starPercent, named after the GameController properties they read. The literal becomes Mathf.Rad2Deg, which is Unity's named constant for the same factor, so the rotation math stays numerically the same. The lose-path star block has explicit float casts that the win-path block lacks. Dropping them makes the two blocks identical and leans on implicit conversion to float, which gives the same value. The same reasoning covers the play-range line for levels up to 15. Prefs.CurLevel minus 5, divided by 10f, is already float division with or without the cast, because the divisor is a float literal.

I am keeping the reuse of the second variable to hold the ratio, even though levelStarsNumber then briefly means "fraction collected". Introducing a separate ratio variable and reshaping the conditional would be a bigger edit than this pass calls for, and the existing comment already explains the percentage. I am also not touching ActiomOver. It is invoked by string through base.Invoke, so renaming it would need a matching change wherever the method is declared and possibly elsewhere, and a mismatch would fail silently at runtime. That is out of scope here. The duplicated upload branches in the lose and win paths also stay as they are. Only the argument name changes in each SetLevelData call, three in the lose path and three in the win path.

The edge cases are the ones the score comment spells out. A level with zero stars must still yield 100, because the zero check happens before the division. A partial count must still truncate, so 2 of 3 gives 66. Since only names and redundant casts change, truncation through the int cast of the ratio times 100f is untouched. For the play range, level 5 should still give 2, levels 6 through 15 should step down by a tenth per level, and anything higher should give 1.

Nothing outside this file needs to follow. All renamed identifiers are locals, and Mathf.Rad2Deg is part of Unity's API. I should still search the class for any other stray 57.29578f, and for any remaining x, num or num2 usages in the edited methods, to confirm every reference was updated so it compiles.

For verification, behaviour should be pinned rather than structure. A test should run the lose and win paths with star counts of 0 of 0, 2 of 3 and 3 of 3, and check that SetLevelData receives 100, 66 and 100 with the correct first argument, 0 or 1. A second check should assert PlayRange at levels 5, 10, 15 and 16. A third should confirm that a given drag vector produces the same Z rotation as before.